Delayed callbacks on MonoBehaviours are scheduled through several differently named helpers across the UI code: PerformActionAfterDelay, ExecuteAfter, InvokeDelayed, ExecuteAfterSeconds, PerformDelayedAction and DelayedExecution.Execute. Callers should use one consistent name so the code is easier to read, search and maintain.

In EditorUICanvas, two places schedule work with this.PerformActionAfterDelay. One shows the song timeline and, on mobile only, registers pinch gestures after 0.5 s. The other clears scoreExportPending and refreshes after scoreExportDelay. Other classes do the same job through ExecuteAfter, InvokeDelayed, ExecuteAfterSeconds, PerformDelayedAction and a static DelayedExecution.Execute. Each one takes a delay and a callback. Having this many names for one job invites divergence and makes it hard to find every delayed call. I am standardizing on a single extension, DelayedCall, and keeping the argument shape (delay, action) so each call site only needs a rename.

The behavior has to stay identical. The 0.5 s delay and the scoreExportPending guard are untouched, and the flag is still cleared before the refresh. I still need to check that DelayedCall runs as a coroutine on the same MonoBehaviour, so it stops when the object is destroyed or disabled, as the old helpers probably did. Every other caller across the project has to move over too, along with the static-style call in PauseMenuTrigger. A test should confirm the callback fires once after the delay and not before.